The console test helpers close a modal form after a fixed number of timer ticks. That cap is too short for a long end-to-end test of the main window, which logs in, syncs a user and opens the data review. Such tests need to set a longer limit, while existing callers keep the current behaviour. The TCP/alert test should also stop sending real error alerts, since the shared app settings could otherwise send mail during the run.

RunModal shows a form modally and drives it with a 50 ms WinForms timer. Each tick runs the current step until it returns true. After 200 ticks the timer stops and the form closes. That 200 is hard-coded inside the tick handler. A new main-window test waits for the login to load the grid, a Sync Now to report "Success", and a data review form to appear, so it needs far more ticks. I'm adding an overload that takes the limit and routing the old signature to it with 200. Existing callers then behave exactly as before, and the new test can pass 2400. I'm keeping the limit a tick count rather than a duration, because the rest of the loop already counts ticks. Using a separate overload rather than an optional parameter avoids clashing with the params array.

The loopback test in this file reads the shared PELTERIAAppSettingsMUP from ConfigurationMgr. Because the configuration is shared, error-alert settings left by other tests could make it try to send mail. So I'm setting ErrorAlerts.SendAlerts to false and clearing SendToList before it starts the listener. Whether that test then asserts what it expects still needs checking.